Two problems in the mail import agent. First, connecting to IMAP servers configured with an "ssl://" prefix on port 993 fails, because the client tries to negotiate encryption in the wrong way for that port. Second, rich-text bodies of imported mails are fetched and parsed as Word documents, but they are stored as HTML. The result is broken or empty conversation comments. Both need to work reliably.

When the server string starts with "ssl://", the agent strips the prefix, sets port 993, and sets `imp.SslMode = SslStartupMode.UseStartTls`. Port 993 is implicit-TLS IMAPS, though. The server expects a TLS handshake as soon as the connection opens, not a plaintext greeting followed by STARTTLS. So the mode should be `SslStartupMode.OnConnect`. I'm keeping the prefix handling and the hardcoded port as they are. If some deployments rely on STARTTLS over port 143, they probably use a different prefix or none, and I should check the other branches of this server parsing so I don't break them.

The second issue is in comment creation. We call `client.DownloadData` with the storage id changed to a ".docx" extension, and we load the stream with `DocumentFormat.OpenXml`. The rich-text documents are stored as HTML, so both have to move together. I'll request the ".html" file and load with `DocumentFormat.Html`, then read `HtmlText` into `CommentHTML`. If only one of them changes, the file is missing or the parse fails. `CreateRichTextDocument` gets the same payload, so I should confirm it treats it as HTML too. A test should check that an imported mail yields non-empty `CommentHTML` that matches the stored HTML. It should also check that an ssl:// server connects with implicit TLS.